The single-player mode selection screen should stop depending on the old game-mode display names and menu string keys, which the game is moving away from. Today each entry's label comes from a separate mode enumeration, while its handler starts a different one, GamePlayType. Sprint to Orbit, for example, actually launches MissileRace. The two lists can drift apart. Each label should come from the same mode value that is passed to the ship-select screen. The Exit label should use the game's own localisation keys, as the pause menu is meant to. Visible behaviour stays as it is.

Right now LoadContent labels the entries with GameModeType.SprintToOrbit, FighterEscape, TowerEscape and InsaneMode, each through GetDisplayName. The back entry's label is Menu.Exit. The selection handlers never use GameModeType. They build a ShipSelectSliderUIScreen from GamePlayType.MissileRace, DogFight, TowerEScape or Insane, with a fully qualified VerticesEngine.Networking.vxNetworkGameType.None and true for a local game. So the wording and the mode that actually starts come from two unrelated enums. The only thing keeping them in line is the order in which I pair them by hand.

The fix is to make GamePlayType the single source. I give it a GetDisplayName extension that returns the localisation keys PZBLocKeys.GameMode_SprintToOrbit, GameMode_FighterEscape and GameMode_InsaneMode, so the visible names stay as they are. I then label each entry from the same GamePlayType value its handler passes on. I could keep GameModeType and add a mapping between the two enums. That would keep two lists in sync instead of one, so I'd rather not. The Exit label moves to PZBLocKeys.Menu_Exit, as the pause menu does with Resume, Settings and Exit. The back entry remains wired to OnCancel, so it still only closes this screen.

Some edge cases. The extension has no explicit case for TowerEScape; it falls to the default, which returns the literal "Tower Dodge" rather than a key. That is acceptable for now only because the tower entry is built and wired but never added to MenuEntries, so nobody sees it. If that entry is ever shown, it needs a proper key. The odd capitalisation of TowerEScape is unclear, but renaming it would touch every user of the enum, so I leave it. I also shorten the handlers to vxNetworkGameType.None. That probably needs a using for VerticesEngine.Networking in this file; I'll check that it is present. The same engine move has other places going through vxEngine.Instance.Game and dropping stale usings, and I'll keep this screen in step with them.

Beyond this file, I need to check whether anything else still uses GameModeType or the old Menu keys before that enum is retired. I also need to confirm that each PZBLocKeys entry I reference resolves to the same text the old keys did.

The new test harness boots MainGame with GameRunner and checks the main menu's entry texts. A test for this screen should check that its MenuEntries texts are exactly the Sprint to Orbit, Fighter Escape and Insane Mode keys followed by Menu_Exit, with no tower entry. It should also check that selecting each entry pushes a ShipSelectSliderUIScreen carrying the matching GamePlayType as a local game, and that selecting Exit only closes the screen rather than quitting.